The zoom slider sends zoom commands to the camera when it shouldn't. Releasing Left or Right sends a zoom command even though those keys do not move the slider. A mouse wheel turn over the slider also sends the current zoom after a short delay even when the slider is disabled. Only real zoom changes should reach the camera, so these extra commands should stop.

Right now Control_Slider_ZoomControl_PreviewKeyUp calls ControlCameraZoom on the release of Up, Left, Down or Right. Only Up and Down actually change the slider, so Left and Right produce commands with no change behind them. I'll narrow the check to Up and Down. The command still goes out on release, so holding a key still sends only once.

In the wheel handler, the code restarts checkZoomTimer after the block that guards and updates Control_Slider_ZoomControl.Value. The restart sits outside that block, so a wheel event on a disabled control still fires the timer and sends the zoom after 400 ms. The fix is to move the Stop/Start pair inside the block, next to where the value changes. That is simpler than adding a second enabled check inside the timer's tick, and it keeps the debounce behaviour the same. A test should check three things: releasing Left or Right never calls ControlCameraZoom, releasing Up or Down calls it once, and a wheel event on a disabled slider never starts the timer.